The M4Generator alias in this file still points at Command.MnetCommandsGenerator. The generator lives in the MtNetLibrary namespace itself, not under Command, so the alias is stale. It should resolve again so that integrated-release builds using M4Generator compile.

This file aliases M4Generator to Selvaro.Framework.MaintenanceTool.MtNetLibrary.Command.MnetCommandsGenerator. The generator is declared in the MtNetLibrary namespace, not under Command, so that fully qualified name resolves to nothing. Per the comment, the alias is only used in the integrated release, which probably explains why nobody noticed. MnetCommandsAnalyzer stays under Command, so the M4Analyzer alias is correct and stays as it is. I could move the generator back into Command, but other code already refers to it at the namespace root. The sibling file's `using static`, its qualified `SetConnectionInfoChange` call, and the extra `using Selvaro.Framework.MaintenanceTool.MtNetLibrary` in another file all assume that location. So the fix is to the reference, not the type.

The same stale alias appears in another file with a different header, and it needs the same fix. A build should confirm nothing else still spells Command.MnetCommandsGenerator. Since only an alias changes, an ordinary compile is the meaningful test, because a using alias that does not resolve fails the build even when nothing uses it.